Fraction arithmetic gets several cases wrong. Raising to a pure fractional power such as 1/2 returns 1, so 4 to the 1/2 comes out as 1 instead of 2. Converting a negative decimal like -1.5 gives the wrong whole part. A decimal with many places, such as 1/3, cannot be converted at all. Negative decimal answers also need to display and convert back correctly. These values reach quizzes and answer checking, so students get wrong results or rejected answers. Fix these behaviours and cover them with tests so they stay fixed.

In Pow, the exponent is put into proper form and then checked only for Whole == 0. So every exponent whose whole part is 0, including 1/2, takes the "return 1" branch. It also throws for zero to the 1/2, which should simply be 0. I am narrowing that branch to a truly zero exponent, with Whole and Numerator both 0. A pure fraction then falls through to the existing double/decimal path, which passes the original base along with the exponent's sign. The decimal-to-Fraction operator floors the value, so -1.5 gets whole -2 plus a positive 5/10. Truncate gives -1 5/10. A decimal such as 1m/3m has more places than a long numerator or denominator can hold, so I round to 18 places first.

Beside the Fraction code, the answer parser only allows a decimal point and rejects a leading minus. It needs a leading sign allowed so that "-2.5" and "-2,5" are accepted. I also have to check that ToHTMLString with DisplayDecimal does not print the minus twice. The sign is already emitted through sign, so the decimal value's own sign probably needs care there.

The tests in this file should pin down each case. 4 to the 1/2 gives 2, and 0 to the 1/2 gives 0, while 0 to the 0 still throws. -1.5m becomes -3/2. 1m/3m becomes 333333333333333333 over 10^18. A negative mixed fraction's ToDecimal gives -1.75. (-2.5m) renders as "-2.5". I am also adding a CompareFrac case showing 1/2 and 2/4 compare equal. It pins current behaviour and does not fix anything.